UI and gameplay timers disagree about what "now" means. Different scripts read different MainController clocks (PlayTime, RealPlayTime, fCurTime, tickAfter, fTime, timeCount). We want every timed behaviour to use one shared clock so timeouts, fades and cooldowns stay consistent with each other.

In the guild-war battle result screen, the five-second auto-confirm stamps mToScene from MainController.PlayTime when the result is shown. Update later compares PlayTime against mToScene + TIMEOVER_SECOND, and when that passes it zeroes the stamp and calls OnClickConfirm. Other screens do the same kind of timing but read other fields. The adjutant team select and the PVP HP bars use PlayTime, damage fonts use RealPlayTime or fCurTime, the cart trigger uses tickAfter, the teleport trigger uses fTime, and MessageBox uses timeCount. These clocks probably advance differently, so these timers are inconsistent with each other. I'm moving all of them onto MainController.curTime, and the per-frame delta onto deltaTime.

In this file I'm only swapping the clock source, not the logic. The stamp and the comparison in this file must both read curTime, because mixing clocks would fire the timeout at the wrong moment. The zero sentinel has one edge case: if curTime were exactly zero when the stamp is taken, it would read as "already fired". It's worth checking how curTime starts. A test should confirm that the confirm fires once, about TIMEOVER_SECOND after the result appears.